When a new-row or edit operation fails, the transaction is only disposed without a commit, and the code relies on that to roll it back. The failure path should roll back explicitly before the tables are reloaded, so the discarded state is dropped deliberately and in order.

Today NewRow opens a transaction with BeginTransaction inside a using block and calls transaction.Commit() when the base edit returns true. When it returns false, it calls RefreshTables() and lets the using block dispose the transaction. The comment says disposal without a commit rolls the transaction back. But RefreshTables runs while the transaction is still open, before any rollback, so the reload may happen in the middle of an uncommitted transaction. Whether it sees or is affected by that state depends on the provider, and that is probably the real problem. Whether disposal rolls back at all also depends on the provider. The second method, which has the same commit-or-refresh shape, has the same flaw.

I'll add an explicit transaction.Rollback() before RefreshTables() in both else branches. I'll also reword the comment so it states the rollback instead of leaning on disposal. The catch blocks still need a look, to see how they treat the transaction. A test should make the base operation return false and then check that the row is not persisted and that the reloaded tables hold no uncommitted data.